D-pad detection on Android gamepads is broken. Events that are not from a D-pad get handled as if they were, and real D-pad presses on controllers that report the pad as a hat axis are not recognised. A value left over from an earlier event can also be returned again. D-pad input needs to map to the correct direction.

Right now `IsDpadDevice` returns true when `inputEvent.Source != InputSourceType.Dpad`. That is backwards. It is also wrong to compare for equality at all, because `Source` is a bit set: a device can be a gamepad, a joystick and a D-pad at once. I will test the bit with `(Source & InputSourceType.Dpad) == InputSourceType.Dpad` instead. In the motion branch, `getDirectionPressed` reads `Axis.X` and `Axis.Y`. Those are analog stick axes, so an exact match against -1 or 1 rarely happens and has nothing to do with the pad. On Android gamepads the D-pad is usually reported on `Axis.HatX` and `Axis.HatY`, so I will read those.

`directionPressed` is a field, and nothing resets it at the start of each call. A stale direction could therefore come back for an event that matches nothing. I will set it to -1 on entry.

A test should check three things: a Source with several flags including Dpad counts as a D-pad, HatX at -1 maps to left, and a neutral event after a press returns -1.